The per-remote sample buffer length of 2048 is written as a bare literal in many places. It appears in the arrays allocated for each remote's measured and calculated data, in the graph's maximum X position, and in the loops that add up the graph time span. Changing the buffer length means hunting down every copy, and missing one leaves the arrays, the graph bounds and the displayed duration out of step. The length should be defined once and used everywhere.

Right now, when each remote is set up, GraphPosMaxX[i] is set to 2048. The single-remote data initializer allocates MeasuredTime, MeasuredStatus, MeasuredData1 to 3 and CalculatedData1 to 3, each with 2048 elements. It then zeroes them in a loop that also runs to 2048, which does nothing because new arrays are already zero. The "所要時間" code in the screens repeats the same count when it adds Interval milliseconds 2048 times. Nothing ties these numbers together, so they can drift apart silently.

I'll replace each literal with ELRINIA_M5Constant.MAX_MEASURED. The MDTW screens get MDTW_M5Constant.MAX_MEASURED, so each product family keeps its own value instead of sharing one global that might not fit both. I'll leave the redundant zeroing loop in place, bound to the same constant, so the behaviour stays identical. Taking the loop bound from D.MeasuredStatus.Length would also work, but that doesn't help the duration loops, which have no array to read a length from. The constant has to equal 2048 for this to change nothing. The comments that quote "2048 samples" stay accurate only while that holds, so they probably need a look. A test should check that every allocated array and GraphPosMaxX match the constant, and that a 1000 ms Interval still gives a span of 34 min 8 s.